In the rebirth step of this skill, the local variable that holds the freshly spawned attribute group is named `rebirthActor`. It is not an actor, so the name misleads anyone reading or changing the hp-splitting logic. Rename it so it says what it holds. Behaviour must not change.

When every minion reaches the target state, the code spawns an `AttributeGroup` from `_rebirthPrefab` at `_actor.CachedTransform.position`. It copies `AttributeGroup` into it, reads the base "hp", and sets it to hp divided by `_rebirthMinions.Count`. The local holding that spawn is called `rebirthActor`, yet `PoolFactory.Spawn<AttributeGroup>` returns an attribute group, not an actor. That clashes with `_actor` nearby and suggests a different type. I'll rename it to `rebirthAttributes`, which matches the type and how it is used. Typing it explicitly as `AttributeGroup` would also work, but the clearer name alone is enough.

This is a pure rename inside one block, with the same calls, arguments and order, so nothing else needs to change. Any later uses of the variable in this block, past the loop that kills the legs and head, need a look so they get renamed too and it still compiles. No new test is needed beyond existing coverage, which should still show the reborn creature's base hp split evenly across the remaining legs.